The mesh-building code that makes the two hand-held copies of a weapon is hard to read because several local names say the wrong thing. A flag called `mirror` does not control mirroring; it decides whether vertices blend between the hand and arm bones. The boolean `armYounger` has no clear meaning, and the doubled triangle array is called `tois`. Someone reading or reviewing the skinning logic can easily misread it. The names should describe what each value holds, and the mesh, weights and triangles must come out exactly as they do today.

The method builds a mesh with two copies of the weapon geometry, one per hand. The first `vc` vertices are skinned to `rightBone` and the second `vc` to `leftBone`. The second copy's triangles are offset by `vc` and have their winding reversed so its faces still point outward. A boolean currently named `mirror` is true only when both `rightArm` and `leftArm` are non-negative and below `bindposes.Length`. Inside the vertex loop it gates the computation of `arm`, the weight a vertex gives to the arm bone based on where it sits between the wrist points. The copying and the reversed winding happen whether or not it is set. So the name `mirror` points a reader at the wrong idea. What the flag really means is "the vertices can bend with the wrist", so `bendWithWrist` fits.

The weight branch has the same kind of problem. `armYounger` is true when `arm < 0.5f`. In that case the hand bone gets `1f - arm`, which is more than half, and goes into slot 0. Otherwise the arm bone takes slot 0. The comment above the branch already says the heavier bone goes first so the slot weights stay in descending order. Calling the flag `handHeavier` makes the code match that comment. At exactly 0.5 the flag is false and the arm bone takes slot 0 with an equal weight. That still satisfies the ordering, and the rename does not change it.

`tois` holds `ti * 2` indices: the original triangles, then the shifted and re-wound copy. It is assigned to `mesh.triangles`. `tris2` reads as "the doubled tris" and sits naturally next to `tris`. I considered a longer name such as `doubledTris`, but the short form matches the surrounding style of `verts`, `uvs` and `norms`.

This is a rename only. Every expression, comparison and index stays as it is, so the vertex layout, the `UInt32` index format switch above 65000 vertices, and the bindpose ordering requirement are all unaffected. All uses are local to this method: the declaration, the guard in the loop, both weight assignments, the triangle loop and the final assignment. The rename has to cover each of them or the file will not compile. The neighbouring files are getting the same kind of cleanup of unclear local names, and the renames in this file do not reach into them.

A test should pin down that behaviour is unchanged. For a small fixed geometry, the output should have twice the input vertex count, and twice the input triangle count with the second half offset by `vc` and reversed. When the arm indices are valid, slot 0 should hold the heavier bone on both sides of the 0.5 threshold. When either arm index is out of range, every vertex should stay entirely on its hand bone.